In GetModuleGsql, the local variable that holds the SQL format string before AppendFormat fills it is called str1. The name says nothing about what it holds, so the method is harder to read and maintain. Give it a descriptive name and leave the generated SQL unchanged.

GetModuleGsql starts from moduleSqlStr1. When pubMenu is true it appends moduleSqlStr2. Otherwise it appends two closing END; statements to balance the IF blocks. If module is not null, it passes the result to sb.AppendFormat along with the escaped module fields. That combined string is the format template, but it sits in a local named str1. The name is easy to confuse with the moduleSqlStr1 field, and it hides the variable's role.

I'm renaming the local to template in its declaration, in both branches of the pubMenu concatenation and in the AppendFormat call. The variable is local, so nothing outside the method changes, and the output should be byte-for-byte identical. I'm not touching the field names or the string contents, so the risk stays low. No behavioural test is needed. Any existing check of the generated script for a module, with pubMenu both true and false, should pass unchanged.